Decrypting a file into a caller-supplied buffer smaller than the file does not return the full plaintext. A wrong password also needs to fail cleanly and quickly: no output file left behind, and no silent retry. Callers should get the whole result or a clear failure.

In DecryptFile, the work buffer `buf` is sized from `buff.Length`, the caller's buffer, rather than `fs.Length`. A 16-byte buffer therefore cannot hold the ciphertext. I'll size `buf` from `fs.Length` so the whole file is read, and leave the `ref` buffer to carry the result back. The existing test gets a second case that passes a 16-byte `small` array and expects the full data length and contents.

For wrong passwords, two catch blocks swallow the exception with "do nothing". That probably lets the calling path carry on or loop as though nothing failed. I'll make both rethrow so the failure reaches whatever handling sits above, but I still need to check what that handling does with it. The wrong-password test should pin down three things: the string overload returns the compressed "0", the file overload leaves no out.txt, and those two calls finish under 1000 ms, which catches a hidden retry.